The rebuilt scenes create OutScene objects with only a name set and no button. So tests and typed input can only reach another scene by calling OutScenes directly, which skips the Loading scene. The scene change should go through Loading, the way a player's button press in the game does it.

Today the scene builders add an OutScene and only set its name to the target scene, for example Scenes.GuanKa or Scenes.MainUI. Nothing calls SetLoading and there is no Button on it. Tests therefore run "call OutScene OutScenes", which goes straight to the target and never passes through Scenes.Loading. The input runner is also gaining a press command that reaches only shown objects, so these objects need a real Button whose clicks do what the editor wires. I'll add a helper to Kit that builds the OutScene with its name set to Scenes.Loading and LoadingName set to the target. It adds a Button whose listeners run SetLoading first and then OutScenes, in that order.

The helper keeps an active flag, because XinShou1 starts hidden. Every current OutScene site in the main menu and stage select builders should switch to the helper. The tests should then press OutScene and wait through Loading. They should check that the target scene is reached, for example by asserting the stage ID after Battle.Select, with no errors.